In the player class, the fields that control how long a munch animation lasts and how long input is held back between button pushes are both named after spawning ("timeBetweenSpawns", "timeBetweenSpawnsButtonPush"). Nothing in this class spawns anything, so the names mislead anyone who reads the munch or input code, and one doc comment repeats the wrong name. The names should say what the values actually govern. Timings and behaviour should stay exactly as they are.

At the moment `transitionPosition` is set to 1 when the player munches and drains to 0 over a 0.075-second TimeSpan called `timeBetweenSpawns`. That window drives the `updateTransition` check that picks the player's looks, and the looks branch is skipped while "LoseLifeInfoScreen" is open, though `updateTransition` is still called first. A second TimeSpan, `timeBetweenSpawnsButtonPush`, is 0.001 seconds. `lastButtonPushTimeCheck` passes it to `updateTransitionButtonPush` to limit input. The names were probably carried over from some spawner code. They suggest enemy or cell spawning, which makes the munch logic hard to follow.

I'll rename the first field to `munchAnimationTime` and the second to `timeBetweenButtonPushes`. I'll also fix the summary on `transitionPosition` so it refers to the new name. I'm keeping both as TimeSpan fields with the same values. I won't turn them into constants or change the drain math, because the point is clarity with no change in behaviour. The comments about roughly four frames at 1/60 s and the overlapping look bands stay valid because the numbers don't change.

Both fields are private, so the only references should be inside this class: the `updateTransition` call in the update path and the `updateTransitionButtonPush` call. I still need to search the project for any remaining uses, including reflection or string references, although I don't expect any. Other files get the same kind of cleanup (`moveStep`, `texture`, `startMenuEntry`, `guaranteedCell`), so this fits a naming pass. There's no new logic to test. A build proves the rename is complete. A quick play check should confirm that a munch still lasts about four frames and that button input still responds every tick.